The two RowPrePaint handlers in this form are named DataGridView_RowPrePaint and DataGridView_RowPrePaint2. Neither name says which grid it serves, and the trailing "2" gives no hint either. Each handler works only on one specific grid: one resizes rows in the patient messages grid, the other resizes rows in the clinic grid and reports errors. Someone reading the wiring code or the handlers cannot tell which is which without opening them. Please give these handlers names that identify their grid. Behaviour must stay exactly the same.

Right now dataGridViewAmbulatorio has DataGridView_RowPrePaint2 attached, and dataGridViewMessaggiPaziente has DataGridView_RowPrePaint attached. The bodies are not generic. DataGridView_RowPrePaint calls dataGridViewMessaggiPaziente.AutoResizeRow directly instead of going through sender. DataGridView_RowPrePaint2 wraps its row resize so that errors show in a message box instead of escaping the paint cycle. So each handler belongs to one grid, yet its name reads as shared. The numeric suffix makes this worse, because it suggests a copy of the first rather than a handler for a different control.

I rename them to follow the control-name-plus-event pattern the form already uses elsewhere, such as dataGridViewMessaggiPaziente_CellContentClick and dataGridViewMessaggiPaziente_CellPainting. That gives dataGridViewAmbulatorio_RowPrePaint and dataGridViewMessaggiPaziente_RowPrePaint. Another option is one shared handler that resizes through sender. I reject that because the two bodies really differ (only one has the error reporting), and merging them would change behaviour, which is not the goal here. It is a pure rename.

Every reference has to move with the rename. The messages grid is subscribed in two places. One is the runtime setup near where RowHeadersVisible is set. The other is the designer-style initialisation block, which builds a new DataGridViewRowPrePaintEventHandler that refers to the method by name. Missing either one means the build fails. The methods have no access modifier, so they are private. Any other reference could only come from another part of a partial class, so I still search the project for the old names before finishing. Whether the messages grid should be subscribed twice is a separate question that needs a look later. I leave the subscription count untouched so this stays a rename only.

There is nothing new to unit test, because no logic changes. The checks are that the project compiles with no remaining references to the old names, and that both grids behave as before. Rows in the messages grid should still auto-size when painted. The clinic grid should still resize its rows and show a message box, instead of throwing, if resizing fails.